The settings form shows the wrong text for the list-page interval: its label displays the detail-page text, so two labels read the same and the list interval goes unlabelled. Also, the session's last-update time is stamped in local time, which is ambiguous across machines and time zones and should be UTC instead.

In the method that fills the labels from the `ct` text object, `LblIntervalList.Text` is set to `ct.GetDetail`, the same value given to `LblIntervalDetail`. That gives the list label the detail label's text. The object has a `GetList` member that matches the list interval, the same way `NextPage` and `GetDetail` match their own labels, so I point the list label at `GetList`. That means no new text is needed. A test or a quick look should confirm that each of the interval labels shows its own distinct text.

In the save handler, `Session.LastUpdate` is set from `DateTime.Now`. I switch it to `DateTime.UtcNow` so the stored time doesn't depend on the machine's time zone. The catch is that any code that reads `LastUpdate` and compares it with `DateTime.Now`, or shows it to the user, probably needs to move to UTC or convert for display. I still need to check those readers, along with any value that was saved earlier in local time.